The generated unique device ID is wrong whenever the manufacturer device type is 10 or higher. The manufacturer id part is hex, but the device type part comes out in decimal, so IDs can collide or fail to match what devices report. Both parts should be uppercase hex.

Right now the unique device ID is built from two values read from `_objDtgItems`. The manufacturer id goes through `Convert.ToString(manufacturerId, 16)` and is uppercased with the frame culture. The device type goes through `Convert.ToString(manufacturerDeviceType, _objCurrentFrameCulture)`. That overload takes a format provider, not a base, so the device type is written in decimal and then padded to two digits. The existing comment even states this. For values 0 to 9 the result matches hex, but 10 becomes "10" where it should be "0A", and 255 becomes "255" instead of "FF". That last one also breaks the two-character width.

I'll convert the device type with base 16, then uppercase it with `_objCurrentFrameCulture`, then pad it to two digits with '0'. That matches how the manufacturer id is already handled. I'll also update the comment so it no longer describes the decimal behaviour.

Some edge cases are worth thinking through. Padding happens after uppercasing, which is harmless. Values above 0xFF give three or more digits and are not truncated. Negative inputs would produce two's-complement hex strings, so I should probably check whether they can occur at all.

Any stored IDs created with the decimal form may now differ, so callers or saved data probably need a look. A test should cover device types 5 → "05", 10 → "0A" and 255 → "FF", each combined with a known manufacturer id.